The localizer's main code is full of one-use local variables: a scene captured only to read its name, a Harmony instance copied into a local before a single Patch call, a throwaway out variable, a trimmed copy kept only for a comment check, a captured path in a loop, and an unused named out parameter in the text setter patch. Together with an unused using directive, they add noise and compiler warnings without adding meaning. Tidy them up so the code reads directly, with no change to patching, scene filtering, translation loading, template normalization or font selection.

Right now several spots put a value into a local only to use it once on the next line. The scene-filtering check assigns textComponent.gameObject.scene to a Scene variable and then reads its name. The head-titles walk up the transform chain copies current.name into objName before calling LooksLikeHeadTitlesName. The patch setup copies HarmonyInstance into a local before patching TMP_Text.set_text. The loader makes commentProbe just to test StartsWith("#"). The parameterless NormalizeTextTemplate declares a List<string> it throws away. The only thing that needs the Scene type is that one local, so the UnityEngine.SceneManagement using goes once I read .scene.name inline.

I'm inlining each of these in place. The behavior stays the same because each expression is still evaluated once, in the same order, and has no side effects. For the NormalizeTextTemplate overload, a discard with out _ is the obvious replacement. The same applies in the TMP setter patch in the other file, where the reverse-lookup call only uses the boolean result and reverseOriginal is never read. I'm not turning these helpers into new methods or changing their signatures. The aim is less noise, not a new structure.

The font loop needs a closer look. capturedPath = font looks like the old defense against a closure capturing a shared loop variable. In C# 5 and later, foreach creates a fresh variable on every iteration, so passing font straight into the SelectPcFont lambda captures that file's own path. I'm confident dropping the copy is fine under current compilers. A plain for loop with an index would still need the copy, but this loop is a foreach.

There are edge cases to keep intact. The comment check still trims only for the test and then passes the untrimmed line to FindTranslationSeparator. The "DontDestroyOnLoad" check still compares the same scene name. To test this, I'd check that each font menu entry selects its own file rather than the last one, that lines starting with '#' after leading whitespace are still skipped while a '#' inside a value is kept, and that the set_text patch still gets applied and logged.